The raycaster's pattern casts misreport some hits. A trigger collider lying in the path of a split cast should not count as a hit on the right side. A trajectory cast flagged as starting from an edge, launched from just above the ground, should still report where the arc lands. Abilities and gameplay that rely on these casts depend on both being correct.

The existing tests check that `SplitCast(O, Vector3.left, 3)` reports a left hit and no right hit, and that a horizontal `TrajectCast` from five units up lands with a hit point x between 0.5 and 1.5. Two cases are not covered. The first is a trigger `BoxCollider` on layer 8, placed two units to the left of the origin, which should not register as a right-side hit. The second is a trajectory started only 0.01 above the surface with `isFromEdge: true`. With velocity (1, 5, 0) and gravity (0, -10, 0), that arc comes back to its start height at about x = 1, so the hit should fall in the same 0.5 to 1.5 range.

The casts probably need to ignore triggers explicitly, and probably need to avoid treating the near-zero first segment from an edge as a hit or as a miss. I still have to check how the raycaster handles each case. The tests should fix the expected behaviour for both. In the trigger case I create the trigger after the existing assertions and assert that `IsHitRight` stays false. In the edge case I assert that there is a hit and that its x lies in range. The other abilities that use these casts may need adjusting as well.